A WCF service method that runs a batch of operations inside a transaction has two faults. When an exception is caught, the transaction is still committed unless the caller's OR_BOOLEEN flag asks for rollback. When the list of results is empty, the method crashes. It should roll back on any error and always return a meaningful result, preferably the outcome of the last step.

Today the method opens a transaction with clsDonnee.pvgDemarrerTransaction and fills lstUnit as it works. Its catch blocks for SqlException and Exception build an error clsTagtable. The finally block then calls pvgTerminerTransaction(!clsObjetrecherche.OR_BOOLEEN), so whether it commits depends only on the caller's flag and not on whether something failed. After that it returns lstUnit[0]. If lstUnit has no entries, that index throws outside the try, and the caller gets a fault instead of a clsResultat. Returning the first entry also hides the error result if the catch blocks add theirs to the list, which I should confirm in the body.

I'll set a local error flag in both catch blocks and pass vlbErreur || !OR_BOOLEEN to pvgTerminerTransaction. The existing rollback rule stays, and any exception also forces a rollback. When the list is empty I'll return a SUCCESS/TRUE clsResultat. Otherwise I'll return the last element, which is most likely the final status or the error. Tests should cover three cases: a thrown SqlException rolls back even when OR_BOOLEEN is true, an empty input returns success without throwing, and the returned object is the last one added.